When a DIGA command to the ad-data server (the game server) times out, the command's owner is never told, so anything waiting on HandleCommandResult hangs. When a pending send is stopped before it finishes, nothing is announced, so listeners cannot tell a cancelled request from one still in flight. Also, before the player logs in, the session is an empty string and is sent as if it were a real session. The wanted behaviour: every send ends with exactly one outcome, the owner always hears the result, cancellations are announced, and logged-out commands carry no session.

Right now DigaSender schedules Poll every POLL_SECONDS for POLL_COUNT ticks. Poll silently returns when the stored request is no longer the one it was scheduled for. When the WWW is done, it replies, calls command.Owner.HandleCommandResult and raises DigaFailedEvent or DigaCompletedEvent. On the last tick it replies with "timeout" and raises DigaTimeoutEvent, but it never calls the owner. So a timed-out command leaves its owner waiting. A send stopped through a(), which probably clears request to null, produces no event at all.

I will merge the done and timeout paths into one ending. If the WWW is not done and the tick is still below POLL_COUNT - 1, Poll keeps waiting. Otherwise it clears request and replies with the text only when the WWW is done without an error. The error is sent.error when the WWW is done and "timeout" when it is not. It then calls the owner, when there is one, and raises the timeout, failed or completed event. For the mismatched-request case, I raise DigaCancelledEvent only when request is null. If request points to a newer send, the old one was replaced rather than cancelled, and the newer send reports its own outcome.

The scheduler keeps calling the callback for all POLL_COUNT ticks, and a cleared request stays cleared. Without a guard, the cancelled event would fire on every remaining tick. So Poll returns true once the send has ended, and the scheduled lambda latches that in a local flag, so Poll is never called again for that send. I prefer this to changing the Scheduler API, which other code probably relies on. One edge case: if a() cancels and a new send starts before the old send's next tick, the old send ends quietly. That matches "cancelled unless replaced".

In DigaRequestFactory.A, I map an empty session to null before command.Request, so a command sent before login goes without a session. How Request treats null still needs a look. Tests should pin down several things: a timeout reaches HandleCommandResult with a "timeout" error; cancelling raises DigaCancelledEvent exactly once; a replaced send raises nothing for the old request; normal completions and failures are unchanged; and an empty session is sent as null.